The details editor for species profile references no longer builds after the icon resources were reorganised. In ctlReferenzEditArtSteckbriefDetails, the header button for removing selected details, the header button for discarding changes, and the "Einträge entfernen" context-menu entry still ask the resource files for icon names that the 16-pixel icon set apparently no longer has. The control should compile again and show the delete and cancel icons in the same places as before. Labels, tooltips and behaviour should stay exactly as they are, and every other button and menu entry in the control should be left alone.

The control builds its header buttons in Kopfschaltflaechen_Init and its grid context menu right after that. Both take their images from _App.NetObjects.RessourcenFiles.GetImage with eIcons16 members. Three of those calls use eIcons16.Delete_16 (twice) and eIcons16.Cancel_16. In other files that are changing alongside this one, the same kind of rename appears: eIcons16.Delete16 becomes eIcons16.Delete, eIcons32.Delete32 becomes eIcons32.Delete, and Filter16 and Database32 lose their size suffix. So the icon enums have probably been regenerated, and delete and cancel now carry plain names, Delete and Cancel.

The fix is to point those three calls at eIcons16.Delete and eIcons16.Cancel. I don't want to add aliases back into the enum, because the other consumers are already moving to the new names, and keeping two names for one icon would just spread the confusion. The change stays at the call sites.

The renaming is not consistent, so I can't blindly strip the _16 suffix from everything. Incident_Add_16, Commit_16, Change_Log_16, Edit_16, Checkmark_16 and Inactive_16 are all still used in this control, and I'm leaving them untouched. I assume they still exist in the enum, but that needs a look, because the compiler is the real check. Elsewhere, eIcons16.Database16 survives while eIcons32.Database32 became Database, and eIcons19 members went the other way and gained a _19 suffix. That convinces me to touch only the members that are actually gone. Because eIcons16 is a type rather than strings, any missed rename fails the build instead of quietly showing a missing image.

Beyond the control compiling, the one thing worth checking is what users see. The remove and cancel header buttons and the "Einträge entfernen" context entry should show a delete icon and a cancel icon at 16-pixel size, with the captions and cKnopf_/cCMenu_ keys unchanged. A quick check that GetImage returns a non-null image for eIcons16.Delete and eIcons16.Cancel would pin down the enum-to-resource mapping for those two members wherever they are used, not just in this control.